The tournament team settings screen does more than it should. Besides the team name, AI toggle, strength slider and paddle button, it shows a "team x of y" title and has a button that steps back to the previous team. The screen should have neither: teams are set up by stepping forward with the next-team button only, so the screen and its controller stay small. The code that builds this screen, and every other menu panel, is also hard to read, because each panel field is spelled out on every line and empty callbacks are filtered by hand. It should read more cleanly.

The scene builder in Host creates each menu panel with Panel(...) and stores it in a field on scene. Most buttons, labels, sliders and toggles that follow then name that field again: scene.gameMenu, scene.tournamentTeamSettingsMenu and so on. The team settings panel creates a "Team" label, which is wired to menu.teamTitleLabel, and a "PrevTeam" button that calls ClickPrevTeam. Slider and Toggle each take one Action. It may be null, so each helper wraps it in an array and filters out nulls before calling AddRange on onChange.

The real need is to remove the team counter and the backwards step. MenuController loses teamTitleLabel, the line in OnShowTeam that wrote "(teamIndex + 1)/teamCount" into it, and ClickPrevTeam. Host has to stop creating the "Team" label and the "PrevTeam" button at the same moment. If it doesn't, the assignment to a field that no longer exists will not compile, and the button would point at a method that is gone. ClickNextTeam, which wraps around, stays and is the only way to move between teams.

While I edit that panel, I'll make the whole builder easier to read. I'll declare a single local UIPanelController p and reassign it for each panel with a chained assignment, as in p = scene.hud = Panel("HUD"). The field still gets set, and the lines below it just say p. I considered a small helper per panel, or a table of button specs. Both would hide the order in which children are added, and that order probably matters for layout, so a local variable is the lightest change. The AI window's parent and the pin and startup-ad components now also hang off p.gameObject or p.transform. Those are the same objects as before.

For Slider and Toggle I'll change the last parameter to params Action[] onChange and pass it straight to AddRange. A caller with no callback then leaves the argument out, as the team AI toggle and strength slider now do, and the null filtering goes away. There is a catch here. With params, writing null as the last argument binds null to the array itself, not to a single element, so AddRange would receive null. Every call site that used to pass null has to drop the argument instead. The other callers all pass a real method group (OnGoalCountChange, OnChangeAIDifficulty, the AI and tournament handlers), so they are fine. I still need to check whether other files call these helpers with an explicit null.

The rest of the panels keep the same children, names, targets and method strings in the same order. I'm changing only how they are referenced, and the final loop over Panels() is untouched. Other work is going in alongside this and does not touch this file: Ball now clamps speed in its update path and uses the paddle's rigidbody velocity on collision, and FollowCamera no longer resets its local rotation.

Tests should build the scene and check that every menu still exists and responds. That means tapping through the one-player flow, setting GoalCount and the custom AI sliders, and confirming that the chosen AI strength rows reach the AIController. For the tournament, a test should reach the team settings screen, confirm that stepping forward with NextTeam cycles through the teams and wraps around, and confirm that the AI toggle and strength slider still work with no callbacks attached. Nothing should still refer to the removed title label or the previous-team control.